The settings query used by the About dialog's tab handler is called "IsReady", but what it actually reports is whether a flag on AppSettings is set. The name hides that, which makes negated checks such as "not ready" easy to misread. It should be renamed to say what it checks, without changing behaviour.

In OnTabSelectedIndexChanged, when tabControl switches to index 1, the repositories have not yet been refreshed, and WaitCursorScope.IsReady(AppSettings.Instance, …) returns false, the handler goes on to check whether the repository registry is empty. Elsewhere a comment says a menu item is checked while a flag is clear, and that code computes the state as the negation of this same call. So the helper answers "is this flag set", not "is something ready". Calling it IsReady makes a negated call read as "still loading", which is probably why the code needs that comment.

I'll rename it to IsFlagSet and keep the arguments and negations as they are, so every branch behaves the same. The numeric arguments have no obvious meaning, so I'll leave them alone. The definition and every caller have to change together, including the early return elsewhere and the diagnostics menu check. A test should confirm that the tab handler still enters the repository check only when the flag is clear.